When a task advances to the next step, records in simple sub-tables other than the main table are handled incorrectly. Their values reach only the work-item table, not the data table. The local staging copy that gets saved afterwards is whichever table the loop touched last, not the one for the table being saved. The key and row number of each record are always written to the first row, so rows after the first lose them and the first row gets clobbered. Each sub-table should reach both the data and work-item tables, the correct local table should be saved, and each row should carry its own key and row number.

In the loop over the next task's sub-tables, a simple-style table that is not the main table only gets its work-item table filled through gjy, with the boolean argument false. The data table for that sub-table is never filled, so the record exists in the work-item store but not in the data store. I plan to look up oDataTables[iSubTableId] and run gjy on it with false first, then run it on the work-item table with true. The boolean probably separates the data-table fill from the work-item fill, but I still need to confirm what it controls inside gjy before I rely on that. Copying rows from one table to the other afterwards is the other option, but gjy already encodes how the fields and auto ids are applied, so calling it per target keeps that logic in one place. The shared ref oAutoIds will then flow through both calls, and I need to check that ids are not allocated twice.

After the loop, the local-table save reads oLocalTable, which still points at the last table the loop assigned, as the existing comment admits. I will reassign it from oLocalTables[iSaveTableId] when bCopyToLocal is set. The save also has to skip the case where iSaveTableId is the main table, because the main table's local copy is already saved per case earlier. Without that guard it would be written twice.

In the field-writing helper, every field value goes to iRow, but "kk" and "rn" are hard-coded to row 0. For a single-row write this makes no difference. For later rows, row 0's key and row number get overwritten, and the current row keeps neither. Both should target iRow. Tests should cover a task with a multi-row simple sub-table: every row gets its own kk and rn equal to its index plus one, the data and work-item tables both hold the rows, and with local copying on, the right local table is saved exactly once and the main table's local copy is not saved a second time.